Today, while a collection's notifications are held back, everything it would raise is swallowed, and ending the window always raises a Reset. It raises one even when nothing was added, and it also hides ordinary edits that other code makes at the same time. A forgotten end leaves the collection silent for good. Views that rebuild on every Reset do needless work because of this. The bulk-load scope should raise nothing for the items fed through it, then one Reset only if at least one item actually went in. All other edits should notify as usual.

Right now ObservableCollectionEx keeps an Interlocked counter, m_Delayed, and overrides OnCollectionChanged and OnPropertyChanged to drop every event while the counter is non-zero. Each handle's Dispose decrements it once, and when it reaches zero EndDelay raises Count, Item[] and a Reset unconditionally. So the suppression is global to the instance. Any Remove, Clear or property notification from elsewhere during the window vanishes and is only covered by the blanket Reset. An empty batch still produces a Reset. Listeners that rebuild on Reset pay for nothing. The new grouping collection view probably does, since it rebuilds its groups when its source collection changes.

I want the batch to be explicit rather than a mode the whole collection sits in. The handle returned by DelayNotifications becomes a public scope type with its own Add. It writes straight into the protected Items list, which skips InsertItem and so raises nothing, and it records that something changed. On Dispose it calls a NotifyReset helper on the owner, and only if that flag is set. The helper keeps the old order: Count, then Item[], then Reset. The overrides and the counter go away, so direct edits on the collection notify normally even while a scope is open. Nested scopes no longer count; each scope raises its own Reset for its own adds. Disposing twice is harmless because the flag is cleared first.

The return type changes from IDisposable to the concrete scope, and callers that wrapped plain collection.Add calls in a using block must switch to adding through the scope. Otherwise their items now notify one by one. Those call sites still need a look. A test should pin down four things. An empty scope raises nothing. Several adds through the scope raise exactly Count, Item[] and one Reset, in that order, at dispose. A direct Add during the scope raises its own Add event. A second Dispose raises nothing.